The singleton setup in the IoC bootstrapper, RegisterSingleton, is incomplete compared with what the application needs. It registers the context, the specific repositories, services and app services, but nothing covers the generic IRepositoryBase and IServiceBase abstractions, and MVC controllers are not registered. Anything that asks for those generic types, or any controller resolved through the container, depends on Simple Injector building it without an explicit registration, so Verify or resolution can fail. The singleton setup should resolve the generic base types and controllers the same way the rest of the graph does.

Right now RegisterSingleton registers PortalOperacoesContext as a single instance and then a long list of closed repository, domain service and app service registrations, all as singletons, before calling Verify. Its own summary admits the gap: there are no open generic registrations and no controller registration. A request for something like IServiceBase<Usuario> has no mapping. Simple Injector can only build concrete types it is never told about, so it cannot pick an implementation for that interface. Controllers are left to be built implicitly as well.

I will register IRepositoryBase<> to RepositoryBase<> and IServiceBase<> to ServiceBase<> as open generics, both with RegisterSingleton, so every closed version is built once and shared like everything else in this setup. The repository one goes in the Infra.Data block next to the context. The service one goes at the top of the Domain block. Then I call RegisterMvcControllers with the executing assembly before Verify, so controllers are registered explicitly and Verify checks them. The summary comment no longer fits, so I cut the caveat about missing registrations. I keep the note that the shared context is one instance for the container's life.

A test should call RegisterSingleton on a new container and check three things through DependencyResolver.Current. IProjetoAppService must resolve to ProjetoAppService. Two lookups must return the same instance. IServiceBase<Usuario> must resolve to ServiceBase<Usuario>. That last check proves the open generic mapping works. Whether the container is already attached to the MVC resolver elsewhere still needs a look.